Right now a map's stage indicator dot jumps to its stage when clicked, even if that stage is still locked. Players can skip ahead this way. A dot should open its stage only when normal progression would open it: always for the first stage, and for any later stage only once the previous stage's last map has a star. Clicking a locked dot should do nothing.

Right now the button listener set up in Awake dispatches MapIndicatorClickEvent(stageId) on every click, with no check. The map then goes to that stage no matter how far the player has progressed. NextStage already decides when a stage is open: it is the first stage, or the previous stage's last map has a star. The dot should follow the same rule. I'll put the check in the listener itself. Stage 0 always dispatches. Any other stage dispatches only if DatabaseManager.MapDatabaseManager.GetStarOfLastMap(stageId - 1) is greater than zero. Checking stageId == 0 first also means stage 0 never looks up a stage of -1. The map's handler for the event could hold this check instead, but gating at the click keeps the event meaning "go here". Whether anything else sends that event still needs a look.

For tests, the existing click-through test now has to give stage two's last map a star before clicking indicator2. Judging by the MapStars[9] index, that is probably slot 9. A new test should set a star on a map that is not stage two's last one, click indicator2, and check that the stage is still Stage1.